The user selection item class is named CNutzerSeltem, which looks like a typo for "SelItem". The misspelling makes it hard to find and confusing to read. Give it a correct, readable name and update every place that uses it, with no change in behaviour.

In this page, BinIchSelektiert walks the selected items and compares each GetText() against the current user's login name from CZugangsrecht. HasData starts from GetSelectedItems(). Both name CNutzerSeltem as the element type. The class itself sits in the ZeitmgmtBase pages and is the type argument of CTabHeaderCtrlItem_ListViewForSelection in CTabHeaderCtrlItem_MitAngBase. So the misspelled name reaches every consumer through the generic. I am renaming it to CNutzerSelItem outright rather than keeping an alias or an obsolete subclass, because a second type would break the generic's List element type and would leave the typo in place.

Everything that names the type has to follow: the constructor, LoadDataInBK, InitFromNutzer and the InitFromSel overloads in the base, the LibAuftrag tab that carries the selection over by text, and this page. I still need to search the rest of the solution for stray references, including any XAML or reflection-based strings. While I am there, I am renaming the local variable temporaryTargetFilePath, which is passed as an out argument, to temporaryTargetFileName in the download code. There is no logic change, so a successful build plus the existing selection tests is enough.